Battery checks give wrong results in a few cases. A manufacturer code such as "8SSY", which starts with a non-zero digit but has a letter second, gets a meaningless calibration type. The lookup that should match a name together with the machine's system ID never matches that ID. Packs from Sony, STL and Celxpert, and older Samsung or LGC packs, are logged as not checked for deep discharge or low voltage but are checked anyway. Older Dynapack and Simplo packs also get the general checks on top of their own bands. A battery reporting zero full-charge capacity, such as an empty slot, makes the whole test fail.

Today GetBatteryCalibrationType takes only the manufacturer string. When the first character is a digit other than '0', it returns the second character minus '0' as the type. Nothing checks that the second character is a digit, so a code like "8SSY" gets a large unrelated number instead of reaching the table lookups. The fix is one more condition: the second character must also be a digit. Codes that fail it fall through to the name lookups, as "0BF2" already does. I still need to check that whatever runs before this point guarantees the string has at least two characters, because indexing position 1 of a one-character string would throw.

The second table pass is meant to match on name plus system ID, but it compares pManufacturer against type_check.SystemID. That only matches when the manufacturer name equals the system ID, which probably never happens. The method needs the system ID of the machine, the SMBIOS baseboard product. I am adding a pSystemID parameter rather than looking the value up inside the helper, because the caller already has SystemID. This keeps the decode helper free of hardware queries. The caller that sets batData.CalibrationType has to pass it, and any other callers need a look.

In BatteryCheckDeepDischargeAndLowVoltage, the branches for Sony, STL and Celxpert, and for Samsung and LGC before 2018, only write a "Do not check" log line and then carry on into the general checks below. The older Dynapack and Simplo branches set flags from their own wider bands: low voltage below 2000, deep discharge from 2000 up to 2999. They then also fall through to the general checks. The log says one thing and the code does another. The smallest faithful fix is an early return at the end of each of those branches. I prefer this to wrapping the general checks in a condition, because each branch then states its own outcome. Samsung, LGC and Dynapack packs from 2018 on, and Simplo packs outside the older-pack case, still reach the general checks, as before. Flags are still only ever set to true, and I am updating the summary comment to say that skipped suppliers and older packs return early.

In the command code, the charge percentage divides by FullChargeCapacity in the log line, the full-charge test, the charging condition and the battery-care check. A zero divisor throws, and the outer catch turns the whole test into false. I compute the percentage once, treat zero capacity as 0%, and reuse that value everywhere. This removes both the crash and the repeated expression. Treating 0% as the answer means the charging condition's "below 90" clause is true for such a battery. The other clauses, including presence, still gate it, and that deserves a look.

Integer division behaves as before. For example, 3990 of 4000 still gives 99, which does not count as full.

Tests should pin the following. "8SSY" must not return 35 and must go to the table. A code with a non-zero leading digit and a digit second still returns that digit. A table entry whose name and SystemID both match returns its type. A Sony pack with a very low cell voltage leaves both flags untouched. An older Dynapack cell at 2500 sets DeepDischarge but nothing from the general checks. Flags already true on entry stay true. A zero FullChargeCapacity logs 0% instead of failing the test.